The range-count code on the second and fifth panels wraps every start-to-end calculation in an extra integer conversion. The subtraction already produces an integer, so the outer conversion does nothing, but it makes each line harder to read. It also suggests to anyone maintaining the form that some type conversion really happens there. I want these expressions to read as what they are: end minus start plus one. The counts must stay exactly as they are today, including the length rules and the empty-box handling.

On panel 2 (the txtP2 boxes) and panel 5 (the txtP5 boxes), each range type works the same way. If both bound boxes are non-empty and pass a length rule, the code parses each bound with Convert.ToInt32 and subtracts start from end. It then passes that difference through Convert.ToInt32 a second time and adds one. The result goes into readst, readbx, readfp, readbp, readat or readrg. The length rule differs by type. ST and BX need more than two characters, and so does AT on panel 5. FP and BP need more than one. RG needs more than two on panel 2 but only more than one on panel 5.

The outer call is Convert.ToInt32 applied to an int, and that overload returns its argument unchanged. So the extra wrapper adds no behaviour, only noise. Someone reading "Convert.ToInt32(Convert.ToInt32(a) - Convert.ToInt32(b)) + 1" has to stop and work out whether the inner expression could be something other than an int. It can't. I want to drop the outer call in all eleven places and leave the two inner parses and the "+ 1" exactly as they are.

I'm keeping Convert.ToInt32 for the string parsing rather than moving to int.Parse or int.TryParse. Those would change what happens on bad or null input, and this is meant to be a no-op cleanup. The repetition across panels and types also suggests pulling the calculation into a shared helper. I'm not doing that here. A helper would need to take the differing length thresholds as parameters, and it would widen the change beyond what I can verify by reading. A plain in-place simplification leaves every condition, threshold and branch untouched.

For edge cases, I need operator precedence to stay the same. Removing the wrapper gives "end - start + 1", which C# evaluates left to right as "(end - start) + 1", the same grouping as before. Arithmetic overflow behaves identically, because the subtraction happened in int before the outer conversion ever saw it. Non-numeric text still raises the same exception from the inner parse. When the end bound is smaller than the start, the count comes out the same as it does now. This change does not touch that. The empty-box and "All" handling around these blocks is also untouched.

Other panels in the same form probably use the same double-conversion pattern. I still need to search for it and decide whether to tidy those in the same pass for consistency. Nothing else needs to change, since the variables, their types and their later use all stay the same.

A test should confirm the counts are unchanged. On panel 2, the worked example in the comment should still hold: ST start "100" and end "110" give 11, and "10" with "20" gives 0 under the length rule. FP with "10" to "12" should count 3. On panel 5, RG with two-character bounds should still count as a range, while AT with two-character bounds should not. Running the same inputs before and after and comparing every read value would show the cleanup is purely cosmetic.